Simplifying a filter or condition group tree loses negation. When a group with only one child is collapsed into that child, or a nested group's children are lifted into its parent, a NOT on the removed group disappears. The expression's meaning then silently changes. The simplification must keep the logic the same.

Right now, when a parent group has a single child, the collapse removes onlyChild from the parent and then removes the parent, putting the child in its place. Nothing looks at parent.IsNegated. The lifting branch behaves the same way: it takes each orphan out of childGroup, removes childGroup from the parent, and re-adds the orphans. childGroup.IsNegated is dropped there as well. In both cases a negated wrapper vanishes and takes its NOT with it.

For the single-child collapse, I fold the group's negation into the child by toggling onlyChild.IsNegated, since NOT(NOT x) is x. For lifted orphans I toggle each orphan's flag when childGroup is negated. That is only correct if lifting happens when the child group's combinator matches the parent's, and even then NOT(a AND b) is not NOT a AND NOT b. So I need to check whether negated groups can reach that branch at all, or whether the branch should skip them. Tests should cover a negated single-child group, a double negation, and a negated nested group with two or more children, comparing evaluation results before and after simplification.